Choosing the Dolman style does not behave as a dolman sleeve wherever the code checks for it. The style stores sleeve code 33 (DolmanSlv), but the enumeration the checks use holds a different number. Dolman should be recognised as this library's own sleeve, like Set In and Puff.

In jSleeveStyle, jDolmanSleeve is set to 105, in the run of 1xx codes for sleeves drafted in the sibling libraries. The comment above the enum says only Set In (2) and Puff (8) belong to this library. The Dolman style actually writes 33, DolmanSlv, into udtStyle.SleeveStyle. So any comparison of SleeveStyle with jDolmanSleeve never matches for a dolman chosen here. My fix is to make the enum member 33 so it agrees with what the style stores. The other way would be to make the Dolman style write 105, but that would probably break whatever already reads 33 through DolmanSlv.

I also need to update the comment so it lists Dolman with Set In and Puff as the library's own sleeves. I still need to check that nothing stores or expects 105 for a sibling-library dolman, and that 33 does not clash with another member of this enum. A test should choose the Dolman style and assert that SleeveStyle equals jDolmanSleeve, so that the dolman branch is the one that draws.